The device wrapper classes around the native driver are full of redundant conversions and leftover temporaries. Byte counts get cast to int before they are used as array sizes, and a byte is cast to Byte. Values already returned as int or byte go through Convert.ToInt32. An out variable is pre-initialised for no reason. None of this changes behaviour, but it makes the code look as if a conversion matters where it does not, and it hides the real data flow. I want these spots tidied so the code reads plainly, with identical results for every caller.

The SFC5xxx device wrapper calls the native driver through SFC5xxxDriverDllAdapter and then reshapes what comes back. In several places it adds conversions that do nothing. ReadMeasuredValueBuffered returns a Byte count, pMeasuredValuesCount, and the array is then sized with new float[(int)pMeasuredValuesCount]. ReadSignalBuffered does the same with (int)aNumberOfChannels for both the empty and the non-empty jagged arrays. The two controller-coefficient getters pass (int)aNumberCoefficients to Array.Resize. ReadUserMemory casts aStartAddress, which is already a Byte parameter, to (Byte). GetLinkedFlashLocationOfSensorCalibField sets an int to 0, passes it as out, and then returns Convert.ToInt32 of that same int.

Nothing here is a bug. Each line is just noise. C# converts byte to int implicitly in array-size expressions, and it does the same for the newSize argument of Array.Resize, so the int casts change nothing. An out argument must be assigned by the callee, so the "= 0" initialiser is dead. Convert.ToInt32(int) returns its input unchanged. Stripping these makes it clear that the values come straight from the driver with no hidden narrowing or widening. A reader no longer has to wonder whether a cast guards against something.

In ReadSignalBuffered, the empty-result branch builds a float[0] in a temporary called tmp and then assigns it. I am folding that into one assignment of new float[0] into valueEmpty[i]. I considered Array.Empty<float>(), but that shares one instance across every slot and across calls. Plain new float[0] is the most conservative choice, because each channel still gets its own distinct array, just as it does now.

For Array.Resize I have to make sure aNumberCoefficients is declared as a type that converts implicitly to int. If it were uint, the cast would be needed to compile. The (int) casts on the Byte counts tell me the other sizes are bytes, but the declaration of aNumberCoefficients sits above the getter bodies. I will check it before dropping the cast, and the compiler will catch it anyway if I am wrong. The same goes for the out parameter of GetLinkedFlashLocationOfSensorCalibField: the out argument has to be an int for the plain return to type-check, and the compiler enforces that too.

The base SHDLC device class has the same pattern. GetAccessLevel and GetAccessLevelAdv read a byte accessLevel and return Convert.ToInt32(accessLevel). Returning the byte directly widens it implicitly to int with the same value. I am tidying those two in the same pass so the two wrappers stay consistent. The return types and public signatures stay exactly as they are, so callers are unaffected.

Testing only needs to confirm that nothing changed. ReadMeasuredValueBuffered should return an array whose length equals the driver's count. ReadSignalBuffered with a zero flow count should still return one empty, distinct array per channel. With a non-zero count it should still split the values into per-channel arrays of count divided by channels, and still throw when the count is not a multiple of the channel count. The coefficient getters should still return arrays trimmed to the reported count. GetAccessLevel should return the same integer values as before.